Several test classes each carry their own private copy of the same small helpers. These are: reading a private instance field by reflection, building a one-part Gemini request body, and finding the range of the first occurrence of a text in a Word document. The copies are identical, so any fix or tweak has to be repeated in every class. We want one shared definition that every test class uses, with no change in test behaviour.

Right now ServicesJobsTests defines its own Ask (an anonymous object with contents, parts and text) and its own Field<T>, which reads a NonPublic | Instance field. OcrJobTests, AiExamJobsTests, ShuffleExamTests, AnswerFormatPdfTests, LatexEquationTests and EditingJobsTests each repeat Field, Ask or At with the same bodies. I'll put them once, public, in a static class next to Repo and UiThread in the shared helpers file. Each test class then imports it with "using static". That keeps every call site unchanged (Field<T>(...), Ask(...), At(...)), which is why I prefer it to qualifying each call with a class name. The shared file needs the Word alias. It should use fully qualified Xunit.Assert and System.Reflection.BindingFlags so it doesn't depend on extra usings.

In ServicesJobsTests I only remove the two local copies and add the import. I keep WithValues, Button and Until local. If a local copy with the same signature were left behind, it would quietly win over the imported one, so all of them go. Local helpers that differ, such as SetField, Call and Set, stay where they are. No new test is needed: the existing suites passing unchanged shows the shared versions behave the same.